When a new connection arrives while an older connection with the same identity is still authing or already waiting for removal, the new one is rejected, but the rejection goes through the general removal routine and can probably disturb the old connection's registration. Only the new connection should be queued for removal; the old one must stay untouched.

In both the isReconnect = false and isReconnect = true paths, when an old NetContext is found in WaitAuthing or WaitRemove, the code logs an error, calls WantToRemoveNetContext on the new netContext, and returns false. The new context was never registered under its mark because we bail out first. WantToRemoveNetContext probably also clears mark-based bookkeeping. Since the new and old contexts share a mark, that cleanup would then hit the old context's entry instead, leaving it orphaned while it is still authing or being removed. I still need to confirm what WantToRemoveNetContext does beyond queuing.

So for this rejected new context I only want the two effects that apply to it: add it to WaitRemoveNetContextList so the normal sweep disposes of it, and call netContext.WantToRemove with the same reason text as before. The Authed branches keep calling WantToRemoveNetContext on oldNetContext, because that context really is registered. A test should register an old context in WaitAuthing, submit a new one with the same mark for both isReconnect values, and check that the call returns false, the new context ends up in WaitRemoveNetContextList, and the old context is still found under its mark.